The Glacier smart restore settings dialog is very hard to maintain. It talks to the smart restore control, restore policies and restore rules through members named `atF`, `ate`, `cxu`, `A()`, `a()` and `B()`. The names say nothing about what each one holds, and the calls are told apart only by argument type. The dialog should read clearly: account, loaded state, changed state, strategy, megabytes per hour, rules, limits and bytes per hour should each be named for what they are. Behaviour must stay exactly the same.

Today the dialog builds a `GlacierSmartRestore` control for each account. When the policy arrives in `e.Result`, it takes the first `RestoreRule` from the `RestorePolicy`, converts that rule's limits into a strategy, and divides its bytes per hour by 1024 twice to show megabytes. Then it marks the control as loaded. On save, it skips controls that are not flagged as changed. For the rest it builds a rule: megabytes times 1024 times 1024, floored to a long, plus the converted strategy. It wraps the rule in a new policy keyed by account. All of this goes through overloaded names like `A(...)`, where only the parameter type (double or strategy, long or limits) says which setter is called. That is fragile, and a wrong overload would fail silently.

I'm giving each member a descriptive name on the control: `Account`, `Loaded`, `Changed`, `SetStrategy`/`GetStrategy` and `SetMegabytesPerHour`/`GetMegabytesPerHour`. On the model I'm using `GetRules`, `GetLimits`/`SetLimits` and `GetBytesPerHour`/`SetBytesPerHour`. The declarations in `GlacierSmartRestore`, `RestorePolicy` and `RestoreRule` have to be renamed together with this file. Any other callers probably need updating as well, and I still need to check for them. The unit conversion, the flooring, the `[0]` index and the `ConvertStrategy` calls stay as they are, so the behaviour doesn't change. A test should round-trip a policy through load and save. It should check that the bytes per hour and the limits come back unchanged, and that controls not marked as changed are left out of the result.